The field that records how the PST logon went is called `m_flag`, which says nothing about what it tracks. Anyone reading the password-retry logic has to trace every use to learn that its values mean different logon outcomes. Give it a descriptive name without changing behaviour.

Right now `m_flag` is a public int that starts at 2. In the password loop, it is set to 1 when `LogonPstStore` is called with a non-empty `PasswordForm.str_PSTPassword`, and the loop then breaks. After the loop, a value of 0 makes the method return early. The name hides all of this. The values are states of the PST logon: 2 is the initial value, 1 is a logon attempted with a password, and 0 apparently means abandon. Renaming it to `m_iPstLogonState` keeps the Hungarian-style `m_i` prefix used elsewhere and says what it tracks.

I'm only renaming, not turning it into an enum, so the scope stays small and the numeric semantics are left exactly as they are. Because the field is public, I still need to search the whole project for other references to `m_flag`, including any code that sets it to 0, and update them. A test should confirm that the logon and early-return paths behave identically after the rename.